The polyline encode and decode routines in the geospatial models are hard to read because their local variables have meaningless names such as int1, int2, value, value1, collector1 and collector2. Nothing tells a reader which value is the latitude-side delta, which is the longitude-side delta, or which is a single output digit. That makes the pairing and zigzag steps hard to check against each other. Please give these locals names that say what they hold, so both directions can be read side by side. Encoded strings and decoded points must stay exactly as they are now.

Decoding reads base-32 characters into a long collector until a point's value is complete. It inverts the pairing (a+b)(a+b+1)/2 + b with a square root and subtracts the triangular number, which leaves one delta in collector. It takes the other delta from the difference, zigzag-decodes both, and adds them to yValue and xValue. Encoding runs the other way. It turns Latitude and Longitude into fixed-point x and y, takes deltas from the previous point, zigzag-encodes them, pairs them into one long, and writes it out five bits at a time, setting the 32 bit while more digits follow. The logic is fine. The trouble is that int1, int2, value, value1, collector1 and collector2 hide which quantity is which.

I want to name things by role. In Encode the delta added after the triangular term is the x delta, so in Decode the remainder left in collector after the subtraction is the x delta, and the triangle index minus that is the y delta. That matches the existing yValue += int1 and xValue += int2, so int1 becomes yDelta and int2 becomes xDelta. In Encode, value and value1 become xDelta and yDelta. collector1 becomes collector, to match Decode. The per-character collector2 becomes digit, since it is one base-32 digit with an optional continuation flag. I am only renaming. I am not restructuring into helpers or changing types, so the two methods stay easy to compare with what they were.

One small cleanup goes with it. The explicit (double) cast inside Math.Sqrt adds nothing, because the long argument converts to double implicitly and gives the same value. I leave the arithmetic itself alone, including the +5 under the root and the shift widths, because the output has to stay byte-for-byte identical.

These names are locals inside each method, so nothing outside this file should need to change. I will still search the project to be sure nothing uses reflection or similar on them. The existing comments about pairing, zigzag, fixed point and the at-least-one-character rule still fit. A test should round-trip a list of locations through Encode and Decode, including a repeated point, a first point at 0, 0, and negative coordinates. It should also compare the encoded strings for a fixed set of inputs with strings produced before the rename, so any swap of x and y shows up at once.